The fuzzy string match `SimilarTo` is supposed to accept camel-case initials as an abbreviation. For example, "dps" should match "DailyPackageScreen". Today that part never works as intended, so such abbreviations are rejected and lookups by initials fail.

The method lowercases both strings and accepts a prefix or suffix match. After that, it tries an initials check. That check maps every character through char.IsUpper and concatenates the resulting booleans. This produces a string of "True"/"False" words rather than initials, so comparing `lowerOther` against it is meaningless. The comment on that line even admits this.

I want the initials instead: the first character plus every upper-case character after it, lowercased. I use a Where with the index so the first character counts even when it is lower case. That way "categoryScreen" yields "cs", as well as "DailyPackageScreen" yielding "dps". I keep the StartsWith comparison, so a shorter abbreviation like "dp" still matches. "dx" must not match. Digits and other non-letters after the first position are dropped. A test should assert the two positive cases and the negative one.